The rainbow bonus on the farm is unreliable. It only gets a chance to appear at the moment the weather turns to Rainbow or when a level loads, and even then only if the tracked current building reads "Farm". If either moment is missed, the player can stand on the farm through a whole rainbow spell and never see one. The clover chance depends on the same building value. The wanted behaviour: whenever the farm scene is loaded and the weather is Rainbow, a rainbow shows until the player takes it. Clovers should turn up by chance only while the farm scene is loaded.

Today `NewWeather` picks a weather, clears `b_rainbow` when it picks Rainbow, and calls `DrawRainbow`. `OnLevelWasLoaded` resets `b_rainbowExist` and `b_cloverExist`, then calls `DrawRainbow` for farm levels. `DrawRainbow` gives up unless the weather is Rainbow, the rainbow is neither taken nor shown, and `currentBuilding` is "Farm". So the rainbow depends on two one-off events plus a building string that probably is not always in step with the scene actually loaded. The clover check in the per-second tick uses the same string.

I'd rather make the per-second tick the one place where farm bonuses appear, and key it on `Application.loadedLevelName.Contains("Farm")`, the same test `OnLevelWasLoaded` already uses. After the colts, season and weather updates, the tick returns early when the loaded level is not the farm. It then draws a rainbow if the weather is Rainbow and `b_rainbow` and `b_rainbowExist` are both false, and rolls the clover chance as before. The two flags stop it from drawing twice, and `b_rainbow` keeps a taken rainbow from coming back until a new Rainbow weather clears it. With that, `DrawRainbow` and both calls to it go, and the comment on `OnLevelWasLoaded` no longer mentions the rainbow. A side effect is that after loading the farm, the rainbow appears on the next tick instead of instantly, which seems acceptable.

Edge cases to check. The early return skips anything placed after the clover block in that tick, so I need to confirm nothing there must run off the farm. `GameObject.Find("Farm")` must exist whenever the loaded level name contains "Farm". Tests should pin down four things. Rainbow weather that starts off the farm still shows a rainbow once the farm loads. A rainbow that has been taken is not redrawn during the same weather spell. Only one rainbow exists at a time. No clover is drawn while another level is loaded.